When a player's role is preselected from their preferred role, the role selection screen shows that role, but the party's record of each player's role is not set to match. The party should hold the preferred role from the start, so it matches what the screen shows.

Right now, when the screen builds a RoleSelectionControl for each picker, it calls SetSelection with picker.preferredRole and passes false. The same happens further down in the branch that runs for the picker with inputId 0. That only updates the control. partyManager is never told about the role, so its state probably stays at a default until the player changes the selection. The false argument probably means "don't fire the change notification", and that notification is likely what usually carries a selection to partyManager.

Reworking SetSelection to notify would affect every caller. Instead, I'll call partyManager.UpdateRole(picker.inputId, picker.preferredRole, false) next to each of the two preselections, passing false the same way. I still need to check what UpdateRole's third parameter does. A test should confirm that partyManager reports the preferred role for each picker before any input, including in the inputId 0 branch.